Several places in the codebase use throwaway local names like `xx`, `aw`, `info1`, `array` and `text2`. They hide what each value holds and make the code harder to read. These locals should get names that say what they are, with no change in behaviour.

In this converter, the local `xx` holds a path built from `Environment.CurrentDirectory`, `libs\dropDir` and the incoming value. If `File.Exists` says that file is missing, `xx` is reassigned to a bundled fallback image under `Img`. Either way it is wrapped in a `Uri` with `UriKind.RelativeOrAbsolute` and returned as a `BitmapImage`. The name `xx` says nothing. Since the value is always the path of the icon to load, `iconPath` fits both the dropDir case and the fallback case. The null check, the fallback string and the catch block stay exactly as they are.

This is a pure rename, so the only risk is a missed reference. All four uses inside the try block have to change together. The same cleanup goes to the other vague locals elsewhere: `aw` becomes `agreementWindow`, `info1` becomes `linkInfo`, `array` becomes `savedDomains` (dropping the redundant `array2` alias), and `text2` becomes `invitationCode`. A test isn't really needed. At most, check that a missing file still gives the fallback image and a null value still gives null.